The text item in the screen saver goes stale and leaks resources. Once its rendered image exists, later changes to the text, font, color or direction never show up in the generated HTML. Every render also leaks GDI+ objects: scratch bitmaps, graphics contexts, brushes, string formats and the old text image. An empty text makes image creation fail. The saved GIF file names use a 12-hour clock, so morning and evening names can collide or sort wrongly. The item should always reflect its current settings, release what it allocates, cope with empty text, and produce unambiguous timestamps.

Right now GetHtml only builds the text image when m_TextImage is null. Once the setter or an earlier GetHtml call has created it, any later change to m_Text, m_Font, m_Color or the direction is ignored, and the stale bitmap keeps being used. Each call that does build the image creates a throwaway Bitmap(640, 120) and a Graphics from it, and disposes neither. Inside CreateTextImage a new SolidBrush and the StringFormat are created and never disposed. The previous m_TextImage is overwritten without being released, and Dispose frees only the font.

I'll make GetHtml regenerate the image every time. Tracking dirty flags across every property setter would be more fragile, and rendering one string is cheap. The scratch bitmap and graphics go into using blocks, both in GetHtml and in the Text setter. In CreateTextImage I dispose the old m_TextImage before replacing it, and then release the brush and format once DrawString is done. Dispose also has to release m_TextImage. I'm keeping the Text setter's null check, because GetHtml now rebuilds anyway. The setter only needs to make sure an image exists early.

Empty text measures to zero width or height, and new Bitmap throws for a zero dimension. So I clamp each side to at least 1 with Math.Max. m_Width and m_Height keep the measured values, which is probably what callers want for layout, but that still needs a look. The file name timestamp uses "hh", which is the 12-hour field. Switching to "HH" makes names unique across the whole day.

Tests should check that changing Text or Color after a first GetHtml produces a different image. They should check that empty text gets a valid 1×1 image without throwing. After many GetHtml calls followed by Dispose, the GDI handle count should stay flat. A file name generated in the afternoon should carry an hour of 13 or higher.